The user-calibration code does not compile against the current shared enumerations. It still uses EViewfinderControlConfiguration.Nothing and EProgressType.Long, and these no longer line up with the members the framework defines. The calibration base class needs to use the current names so the default viewfinder and progress popup behave as intended and the module builds again.

Right now the user-calibration base class has three places that use the old names. The single-argument OpenViewfinder passes EViewfinderControlConfiguration.Nothing as the default configuration. Reset stores the same value in _ViewfinderControlConfiguration. ShowProgress creates a CObservedProgress with EProgressType.Long. The other calibration procedures and the Toolkit base are moving to the current members: Normal for the plain viewfinder and Busy for an indeterminate progress popup. This class has to match, or the shared enums won't resolve here.

I'm mapping Nothing to Normal, not to a calibration-specific value like CalibrationVindex. These call sites mean "no special overlay", and the vindex calibration procedure already sets the parent back to Normal. The Toolkit OR-s in its own ToolKit flag. The calibration base does not add a flag, so Normal is the complete default. Busy replaces Long because the popup only shows activity with no known duration. A build of the module, plus checking that Reset leaves the configuration at Normal, should pin this down.